Two test names in the ElriVex.Tests journey suite overstate what their tests cover. J28 says the wizard duel runs from the lobby "to its result," and J30 says held objects "go to an arena." The names should match what each test actually checks, so that readers and failure reports are not misled.

The J28 test is named as if it drives a wizard duel from the lobby all the way to its result. Judging by the rename, its body probably only gets as far as finding an opponent and then checks that the limit is enhanced. The J30 name also promises an arena trip, but the test seems to stop after the held objects collect tribute and remaster. I still need to read both test bodies to confirm they stop where I think. If they do, the names describe steps that are never asserted. Anyone scanning failures would assume coverage that does not exist.

I will rename the tests rather than extend them to reach a duel result or an arena, because this work is about describing the current coverage honestly. Xunit discovers [Fact] methods by reflection, so a rename needs no other edits. I should still search for any filters or documentation that mention the old names. No behaviour changes and no new assertions are needed.